When a wind volume stops and then starts again quickly, the wind sound and the master low-pass filter keep fading toward zero even though the wind is blowing again. The code that should cancel the old fade-out when wind restarts does nothing. The fix should make a restart cancel any fade-out still running from the previous stop, so that both the wind level and the filter stay where the new wind sets them.

At present, when the wind starts again, the code calls StopCoroutine("UpdateRtpcSelfComplete") on the MusicSync singleton. The comment next to it says that stopping by name only affects coroutines that were started with a string name. The stop branch, though, starts its fades by passing the IEnumerator returned by UpdateRtpcSelfComplete(...), once for _windRtpc and once for _masterLpFilterRtpc. So the name-based stop matches neither fade. Both keep running after the wind restarts and pull the RTPCs down to 0.

There are two ways to fix it: start the fades by string name, or keep the Coroutine handles. I'll keep the handles. A string start allows only one argument, and UpdateRtpcSelfComplete takes three. A name-based stop would also kill every UpdateRtpcSelfComplete running on the shared MusicSync, including fades that belong to other wind volumes. The class already has m_updateSelfCompleteCoRoutine, which seems unused, so I'll store the filter fade there and add a second field for the wind fade. On restart I stop each handle only if it is non-null, because the wind may never have stopped before. Stopping a coroutine that has already finished should be harmless, but whether the handles need clearing afterwards is worth a check.

A test should stop the wind, restart it within the fade time, advance some frames, and check that neither the wind RTPC nor the low-pass RTPC has been driven toward 0 by the old fade.